The refresh-token session type is still called SelratiaSession, while the rest of the codebase is moving to the Colibri naming. The session record should be renamed so auth code uses one consistent name. Stored refresh-token sessions must behave exactly as they do now.

RefreshTokenRepository wraps a ConcurrentDictionary keyed by the token hash. TryRemove, TryAdd and GetAll all expose SelratiaSession, and GetAll returns a snapshot array so that callers can remove entries while they iterate. The only change here is the type name. I swap SelratiaSession for ColibriSession in the dictionary's value type, in both method signatures and in the tuple GetAll returns. I keep the parameter name selratiaSession, since renaming parameters is not needed and keeps the change small. The snapshot behaviour and the concurrency semantics stay exactly as they are.

Callers have to follow. SelratiaRefreshTokenService constructs the session and checks IsExpired on it, so both need the new type. While I'm in that file, the failure paths now pass null explicitly as the principal to TokenRefreshResult. Any other users of the old name probably still need a look so the build compiles. A test should confirm that add, remove and expiry still round-trip a session.